The class and moveTo in the shop's brand-logo scroll view are explained only in plain // comments, so the IDE shows nothing on hover or in autocomplete. Make those descriptions appear as documentation tooltips, keeping the wording unchanged, for whoever calls them from other scripts.

Right now ScrollViewCenterItemEvent and its moveTo method carry useful descriptions: one child of grid per brand, named by its Brand value; centring is reported through onCenteredItemChange; moveTo resets localPosition to pos and centres the item for that brand. But they are ordinary line comments, so the compiler and IDE ignore them. Converting them to /// summary blocks makes them XML documentation, which Visual Studio and Rider show on hover and in completion lists. I'm keeping the text word for word and changing only the comment form.

Behaviour doesn't change. moveTo still sets transform.localPosition first, and the delegate and grid field stay as they are. Other scripts probably get the same treatment so the project is consistent, and I should check them. There is nothing for a test to pin down beyond confirming the project still compiles. If XML doc output is ever turned on, the tags need to be well-formed to avoid warnings.